Date pickers bound to a document field misbehave under Mono. When a picker is set to a custom format and no format string has been given, Windows still shows the date, but Mono shows nothing, so the field looks blank. There is a second problem. When the bound value is null, the picker keeps showing whatever date it already had. A user who accepts that date and moves on has made a choice, but the choice raises no change, so nothing is saved. Pickers should always show their date and save the date the user leaves them on.

Today the DateTimePicker branch of the binding setup creates a Binding on "Value" with OnPropertyChanged. Its null value is the picker's current Value, so a null date leaves the picker where it stands instead of throwing, which Mono's binding would otherwise do. That fixes the exception but creates the second problem. The control shows a date that the source does not hold. If the user tabs through without changing it, no ValueChanged fires, nothing is written, and the record stays null. The blank display has a different cause. The picker has Format Custom with an empty CustomFormat, and Mono renders that as nothing.

For the display, I fill an empty custom format at bind time with the theme's date format, ApplicationDateFormat(ApplicationUIElement.Control). I do this only when ThemeMan exists, so that the application's usual format is used and not a hard-coded string. For the save, I hook the picker's Validated event. If the binding manager has a current row and the picker is enabled, I look up the bound property through priGetPropertyDescriptor. If the source value is still Nothing, I call WriteValue. I then set LastParse and call OnChangedFieldValue, the same way a real edit is reported. Doing this in Validated, rather than forcing a write at bind time, means a record is marked changed only when the user has actually been in the picker. Simply opening a document does not dirty it. The handler has to guard against a missing BindingManagerBase, a position below zero, and a descriptor that cannot be found.

A test should open a substance sheet whose document has a date and check that the picker shows it. It should then set a new date, save, and check that this date is the one stored. For an undated document, it should enter the picker, leave it on the date shown, save, and check that the shown date was written. This needs the test helpers that start ADR behind the licence check to be reachable from a new test class.